The PR53_7 read-inputs request sends the PR53_6 command header, 53 then 6, instead of its own, 53 then 7. The PR53_7 form also calls PR53_6.ReadInputs. The PR53_7 board and its form should send and use the PR53_7 read command so channels 1 to 4 read correctly.

Right now PR53_7.ReadInputs fills a five-byte Data array with 53, 6, StartChannel, StopChannel and Scale. It is the same request PR53_6 sends, because the second header byte is a copy of PR53_6's command. Its summary even says it uses header bytes 53, 6. I'm changing Data(1) to 7 and rewording the summary to say the request matches PR53_6.ReadInputs except for the 53, 7 header. I'm leaving the channel clamp to 1..4, the two-reply-bytes-per-channel count and the Scale byte alone.

The frmPR53_7 form also calls NCDLib.Enterprise.Device.PR53_6.ReadInputs, even though it decodes the reply with PR53_7.RawValue. It has to switch to PR53_7.ReadInputs, or fixing the header does nothing for it. A test should check that a 1 to 4 read sends 53, 7, 1, 4 and the scale byte, and expects 8 reply bytes. Other callers of PR53_6.ReadInputs that really mean the PR53_7 board probably need the same check.